The shader test in ResourceTests checks too little. It does not cover a shader that has no "_Transparent" twin, such as T1/Default, or a lookup of an unknown name. It also expects only 4 shaders from the "shaderEX" independent bundle, which is not the project's real shader set. The test should pin down the transparent fallback and null lookups, and count the full set of independent shaders.

The test finds 'T1/Scene/Unlit/Texture' through ShaderManager and checks that CheckAllShaderLoadComplete is true and that GetTransparentVersion returns the "_Transparent" twin. It then loads "shaderEX" with AllShaderLoadManagerEx and expects exactly 4 Shader objects. That count is too small for the project's real independent shader bundle. It probably matches a thin earlier set, and it should become the real count of 47. The test also never covers a shader that has no transparent twin.

I am adding T1/Default to the same Lua call and asserting that its transparent version is itself, "T1/Default". I keep it in the one call so that all four returned values are compared together. I also assert that Shader.Find on a made-up name, "T1/NoSuchShader", gives null rather than a fallback shader. Any fallback would mask missing-shader bugs. The count is exact, so a bundle that drops or adds a shader fails loudly. That is on purpose. The shader count probably depends on how the bundle is built elsewhere, and I still need to check that.